The key id for a retry copy, "local-retry", is typed out separately where the copy is written, where its signature is checked, and where it is exempted from the age limit. One typo breaks retries silently. The retry-store comments also talk about "copies" and a nonexistent job.Copies() where they mean documents.

Right now RetryStore.Save passes the literal "local-retry" to DocumentWriter.Write. SignatureChecker compares signature.KeyId against the same literal, and JobProcessor compares raw.Signer?.Kind against it too. Nothing ties these three strings together. If one is edited, retry copies either get rejected for naming no tenant or environment, or lose their age exemption. No compiler error would flag it. A private constant inside RetryStore would not reach the other two files. So I'm putting one shared constant on Signer, which fits because it names a signer kind, and using it in all three places. The value itself must stay exactly "local-retry", because retry copies already on disk carry it.

While I'm in RetryStore, I'm also fixing the doc comment and the index comment so they say documents and job.Documents. A test should save a retry copy and confirm that SignatureChecker verifies it and JobProcessor treats it as a local retry. A second test should assert that the constant's value is still "local-retry".